The menu tests check that the world level menu lists Forest, TeamPlay, Desert and Back with the right save states. They do not check which of those levels count as challenges, or that the challenges layer holds the expected points (Ring, Cross, Back). A broken challenge setup in the menu would go unnoticed. The helpers are also split across an abstract base class that only one test class uses. Each step waits in slightly different ways, and the settle wait can fail a test on timing alone. I want these checks added and the test setup made simpler and more uniform.

Right now the menu test code has two classes. The abstract MenuTest derives from EngineTest and holds every helper: Part, Point, Layer, Action, Link, MenuPrefab, Child, BuildLevel, OpenMenu, Current, Selected, Settle, Move, Back and Confirm. MenuTests derives from it and holds the level constants, the Scene and SettingsText shortcuts, Key, and the facts. No other class in this file uses the base, and nothing outside it should either, though I still need to check that. The split only forces the helpers to be protected and makes a reader jump between two classes. I'll fold everything into one public MenuTests : EngineTest with private static helpers. The constants and the two shortcuts move to the top of that class.

The waiting is uneven. Settle(m) steps twice, then asserts that Engine.RunUntil, with a limit of 600, sees every RadialElement of the current layer cooled and not tweening. Back, Confirm and Key each add Engine.RunFor(0.35f) after Settle. Move does not. So a Move that ends up changing layers, or that comes right before a Confirm, can leave the 0.3 s layer change still running. What the next step sees then depends on which helper came before it. I'll move the 0.35 s wait into Settle so every action ends in the same state, and remove the repeated call from Back, Confirm and Key.

I'll also drop the Assert.True around RunUntil. If some ring's points never report _cooled within the limit, the test now fails inside a helper with a bare boolean message. That says nothing about which menu state was wrong. Without the assert the wait is still bounded. The facts that follow compare layer names, selections and scene names, and those show what actually went wrong. The trade-off is that a real hang becomes a later, less direct failure. I accept that because the state assertions are more telling.

Settle doesn't need a MainMenu parameter, since MainMenu.Instance is the live menu after OpenMenu. So Settle() takes no arguments and reads Current(MainMenu.Instance). The other option was to keep passing m everywhere. That only adds noise now that every caller passes the same instance. Move, Back and Confirm still take m, because they call methods on it; Key still takes m too, though it no longer uses it.

The missing coverage is about challenges. In the world level menu test I'll assert that the first three RadialElements have IsChallenge equal to false, false, true, which marks Desert as the challenge level. I'll also look up the layer named Challenges0_LevelMenu_ in m.MenuLayers with Single, and assert that its elements are Ring, Cross and Back in that order. Using Single also checks that there is exactly one such layer, so a duplicate or missing layer fails clearly. These checks sit right after the existing save-state assertion, before any Move, so they see the layer exactly as it was built. IsChallenge is probably derived from the level name or its data, and I should confirm that the Desert constant L_081_C_Desert is really what sets it.

Edge cases: the Key helper waits through Settle now, just like the others, so keyboard-driven tests keep their old total delay. Tests that only use Move now wait an extra 0.35 s per move. That is slower but more predictable. I'll run the whole menu fact set afterwards to make sure no test relied on catching the menu mid-transition after a Move.